When I reopen the command selection in the configuration window with the tool set to a language other than English, the previously chosen Virtual keycard, PMS or External scenario command is not pre-selected, even though it was saved. In English it works. The saved choice should be restored in every language, so the user can see which command a scenario already uses and doesn't accidentally pick another one or think the setting was lost. The scheduler is outside this request; it is never re-checked today and that stays as it is.

Right now, when the radio buttons for the command list are built, each button's Content is set to the translated name from MainWindow.translatorManager.translatorManagerVariables (virtualKeycard.name, pms.name, externalScenario.name). But whether the button starts checked is decided by comparing saveCommandUsed against the fixed strings "Virtual keycard", "PMS" and "ExternalScenario". The existing comment already says that saveCommandUsed holds the translated text under another language. So in any non-English language the comparison never matches and nothing is pre-checked. "ExternalScenario" probably doesn't match even in English, unless the English translation happens to be spelled that way, which I should check.

The smallest fix that follows the code's own convention is to compare saveCommandUsed against the same translated name that the button displays. The stored value and the label then come from the same source and agree. The other option would be to store a language-independent key and map it, but that means touching wherever saveCommandUsed is written and probably the RB_Command_Checked handler too, which is more than this needs. One edge case is a language switch between saving and reopening: the saved text would be in the old language and wouldn't match. I need to look at how long saveCommandUsed lives to see whether that can actually happen. I'll also rewrite the comment so it no longer describes the mismatch, and keep the note that the scheduler is never re-checked.

A test should pin down that, with a non-English translation loaded and saveCommandUsed set to that translated name, the matching radio button comes up checked and the others don't. It should cover all three commands.